The page organizer's save is wrong when some loaded source files have no pages left in the layout. The request only includes the sources that are actually used, but each page still points at its index in the full source list, so pages can point at the wrong file or at none. After a successful save, the result view's back action also clears the organizer and jumps to the first tool. It should return to the organizer exactly as it was. The organizer return-key audit should check that the dialog is actually open, not that a process is running.

Right now the organizer run builds `usedSources` from the pages whose `Source` is non-negative. It falls back to `{ 0 }` when that set is empty, and it sends only those files as the request inputs. The placement for each page, though, is built with `new PagePlacement(page.Source, ...)`, and `page.Source` is an index into the full `organizerSources` list. If sources 0 and 2 are used and 1 is not, the request has two inputs, yet a page from source 2 still says 2. That index is off by one or past the end. The placement has to carry the page's position within `usedSources`. Pages with a negative source keep their own `page.Placement` as before.

I want the mapping from source to request position in one place that also holds the editor's children, taken from `body.Children` before the run. That object's `ToPlacement` can feed `pageLayout.Select` directly, so the request line shrinks. I will keep the second `PagePlacement` argument's `Math.Clamp` bounds of 1 to `ushort.MaxValue` as they are, because nothing here needs that value to change.

The same object gives me one restore path. The finally branch after the run currently calls `RestoreToolbar` and `RefreshPageGrid`. The success path hands `ShowUnifiedResult` a callback that runs `ResetOrganizerAfterSave` and then `Navigate(ToolCards[0])`, which throws the user's arrangement away. The success path clears `body.Children` before showing the result, so going back needs the saved editor children to rebuild the organizer. I will use `RestoreAndRefresh` for both spots so the back action lands in the editor the user left. I should check that restoring the editor does not conflict with `organizerVisible` being false at that point. The early return on `organizerCloseSaveInProgress` stays as it is.

The return-key audit in the same file has grown a long list of locals per case: layout, sources, undo and redo copies, password, tool, name, folder, result, checkpoint, PDF hashes, counters and the opened task. I will move that snapshot into a per-case probe. The probe owns the open hook, the open and close counts and the key counters, plus a `WriteState` for the trace. The shared trace list, path and `liveClose` go into one log object, with the dispatcher wait and PDF hashing on an audit object. Two conditions in the open and close checks look wrong. They test `ProcessExists()`, which says nothing about the dialog, so both should test whether the dialog popup is open. Also, `liveView` is only ever set to null, which means the finally block's `Hide` can never fire. The probe's open hook should record the view on the log so a case that fails midway still closes its dialog. The labelled dispatcher drains between key events should become checks that the dialog is still held at that point, rather than bare waits.

Related changes follow from this. `ArrangeOrganizerCards` callers switch to the `animate` parameter name. Automation invokes go through `InvokeButton`. I am adding a `ReplaceStack` helper that refills a `Stack<OrganizerPage[]>` from a top-first copy by pushing in reverse. I still need to confirm that the finally block's undo and redo restore resolves to it and not to some other definition.

Tests should pin down three things. First, a layout that skips a middle source produces placements indexed into the filtered input list. Second, back after a save shows the organizer with its previous cards. Third, every audit case K01 through K10 still ends with exactly one close whose result is `ContentDialogResult.None`, with the popup closed and both key callbacks null.